The WPF helper module in Vallavan.Prism is still called Typex_Wpf. That name says nothing about what the class holds, and it does not match the *Extensions naming of its neighbours, such as ApplicationWindowExtensions and SkinExtensions. The class is being renamed to follow that convention. Every caller, including the FreeTextSearch sorting code, must keep compiling and behaving exactly as it does now.

In FreeTextSearch, the code that builds sort descriptions for the free-text search views calls Typex_Wpf.opf. The call takes a view, a ListSortDirection and an FSharpFunc over XamlPath. For the root view it sorts descending by ModuleOrderPath. Elsewhere it sorts ascending by ObjectTypeOrderPath and then by ObjectNamePath, where the second description only breaks ties. ObjectFtsDataViewModel data sorts ascending by DeclarationKeyPath, and DeclarationFtsDataViewModel data by NestedDeclarationKeyPath. Typex_Wpf is a static partial class marked AutoOpen and split across several files. Once it is renamed to WpfHelperExtensions, the qualified references here stop compiling.

I'll do a plain rename at every call site rather than leave a forwarding class or a using alias named Typex_Wpf. An alias would keep the unclear name alive and defeat the point of the change. LabelFormatter has an alias, and I'll just point it at the new name. Each argument, direction and path stays the same, and the order of the sort descriptions does too, because that order sets the tie-breaking. Other references probably remain across the project, including the nested AddMouseDownHandler closures, and a full build will find them. No new tests are needed. Any existing test that checks the order of sort descriptions on these views should still pass.